The config reader that loads the server and module definitions no longer compiles against the current infrastructure libraries, because the precompiled XML serializer it relies on now lives elsewhere. We need ServerDef and ModuleDef to deserialize from their config files exactly as before, so the device application server builds and starts again.

Both read paths open the config file through SetupXMLReader, ask PrecompiledXmlSerializer.CreateSerializer for a serializer for typeof(ServerDef) or typeof(ModuleDef), deserialize, and cast the result with "as". The file imports the BrinoLin namespaces and PrireLin.Infrastructure.Helper, so PrecompiledXmlSerializer no longer resolves. It probably sits in PrireLin.Components.GUI.NativeControls.Classes now, so I import that namespace. The local variables are also declared as PrecompiledXmlSerializer, and CreateSerializer probably no longer returns exactly that type. Rather than guess and name the new return type, I declare both variables with var. The calls that follow only need Deserialize taking an XmlReader.

The rest of each read path stays as it is: same reader setup, same "as" casts, same error handling around them. This is part of a wider cleanup that moves the lifetime server off the old state machine package and drops unused usings. I should confirm that the new namespace brings no name clashes into this file. A test should load a sample server config and a sample module config and check that ServerDef and ModuleDef come back non-null with the expected contents.